The register-summary dialogs that fill the file grids (dgFile) and checker grids (dgFile_checker) are cluttered with no-op conversions. The register name, already a string, gets `.ToString()` called on it, sometimes twice in a row. Formatted numbers get a `?? ""` fallback even though formatting never yields null. These repeated patterns make the long row-building blocks harder to read and review, and they suggest a type uncertainty that does not exist. Please clean them up across the affected dialogs. The displayed rows and checker comparisons must stay exactly as they are today.

In the SVI3 section of this dialog, every row is built the same way. `deviceRegisterValues.Find` looks up a register by name, the value is formatted as a two-digit hex string, and a `MiscClass.DataGridValue` is added to `dgFile` with `localRegister.RegName.ToString()` as the label. This covers the vin fullscale, pin max, icc_in_max and the three high_power slices, and also the psys crit and debounce fields. The checker method does the same for `lv_iinsen_en`, `fw_config_gpio_config_reset_select` and `wtchdgcfg`. Each checker row passes `RegName.ToString()` as the display label and then plain `RegName` as the fifth argument.

That inconsistency inside a single constructor call is what gives it away. `RegName` is compared with `.Equals` against string literals and is passed bare in the same argument list, so it is almost certainly a `string` already. Calling `ToString()` on a string returns the same instance. The call adds nothing except noise, and it makes the reader wonder whether the name is some other type. The related dialogs have the same habit in stronger forms. One builds labels with `reg.RegName.ToString().ToString()` inside concatenations. Another appends `?? ""` to `tempDouble.ToString("F3")`, and double formatting never returns null.

I want to drop the redundant call and pass `RegName` directly everywhere it appears as a constructor argument. I could instead add a helper that builds these hex rows, since the repetition invites one. But that changes structure and row ordering risk in a block where a comment warns that the three high_power `Find` calls must stay in order, because a later calculation reads `localRegister` after them. So I'll keep each statement in place and only simplify the arguments. That keeps the edit mechanical and easy to verify. I won't touch the `localInt` capture or the comment about reading the [7:5] register.

On edge cases, a null name is the one case where `ToString()` and the bare reference would behave differently. Here it cannot arise for a found register, because `Find` only returns an element whose `RegName.Equals` a non-null literal. If `Find` returns null, `localRegister.RegName` fails the same way with or without the trailing call, so this cleanup changes no behavior in either case. Removing `?? ""` is equally neutral, because `ToString("F3")` always produces a string. In concatenated labels such as `"Input Voltage(0Bh+0Ch) (" + reg.RegName.ToString() + ")"`, collapsing the double call to a single one leaves the text identical.

Beyond this file, the same treatment goes to the Intel SVID/Psys setup dialog and the AMD SVI3 telemetry-gain dialog. In both, the fifth `DataGridValue` argument becomes `reg.RegName` / `returnReg.RegName`. The Psys dialog's labels lose the doubled `ToString()`. The On/Off settings dialog loses the `?? ""` on the ton/toff delay trim rows for both LoopA and LoopB. The constructor overloads being hit should stay the same, since the argument types don't change, but I'll still build to confirm that no overload resolution shifts.

A test should pin down that the grids are unchanged. Load a register set with known values, for example SVI3 op mode on one loop, and capture the rows in `dgFile` and `dgFile_checker` before and after the change. Each row's label, value text, register name and check values should match exactly. That includes hex padding such as `0x0A`, the `"h"` suffix on the GPIO reset select, and the `"F3"` delay strings like `0.250` for a raw 25.